The RE2020 engine's ventilation systems are moving onto the mechanical-ventilation components in COMETH.Moteur.Ven.Ventilation_Mecanique, which 068_RT2012 also uses. The double-flux DAC air handling unit has not been ported. It still uses the old enum member names for exchanger type, humidification, summer humidification, CTA DAC type and over-ventilation sync, and it builds its summer humidifier from the whole unit description. None of this matches the shared types, so the unit does not build. It should build against the shared library and make the same branch decisions it makes today.

The constructor of the DAC double-flux unit picks its components by testing enum values on aCentrale_Double_Flux_DAC. It checks Type_Echangeur to choose the balanced-ventilation exchanger data loader. It checks Type_Humidification to choose a steam humidifier, Type_Humidification_Ete (twice) to decide whether a summer humidifier exists and where it sits, and Type_CTA_DAC to choose Calcul_Taux_CTA_DF_Hygienique as the regulation-rate function. Later, the hourly code tests Synchro_Surventil_Puits to decide whether supply flows are summed from the conditioned flows only. All of these compare against member names that the shared enums spell differently.

The cause is the switch to the shared namespace, not a logic problem here. So the fix is mostly translation. I add the using for COMETH.Moteur.Ven.Ventilation_Mecanique and map each old member to its shared counterpart:
- Humidificateur_Vapeur becomes Humidification_Vapeur.
- Pas_Humidification_Ete becomes Aucun_Humidificateur_Ete.
- SimpleFlux_ExtractionRecyclage becomes CTA_DAC_Sans_Recyclage.
- Sans_Surventilation becomes Pas_de_Surventilation.

The exchanger test is the one mapping I am least sure of. I match it against Echangeur_Ventilation_Detaille, but the comment in that branch still describes a non-regulatory exchanger that recovers nothing. I want to look at the shared enum again before trusting that pairing, and at the comment too. The sibling VMC file maps its simple case to Aucun, and the two should agree in spirit.

The summer humidifier in the shared library has no constructor that takes the unit description. Instead it exposes Type_Humidification_Ete, Theta_i_base, Delta_Theta_i_1, Delta_Theta_i_2 and Rendement_Humidificateur_Ete as settable properties. I could add an adapter constructor in this project, but that would reintroduce a local variant of a class that is meant to be shared. An object initializer that copies those five values from aCentrale_Double_Flux_DAC is simpler and matches what the VMC double-flux file does. The risk is that the old constructor read something beyond those five fields. I need to compare against it so that no setting is silently dropped.

The second consequence is harder. The hourly update used to push Math.Max(Aut_Fr_pro, m_Aut_Fr_pro) into the humidifier through Set_Aut_Fr, and the shared class has no such entry point. I can only keep setting T_air_int_moy and leave a comment that the shared humidifier takes no cooling authorisation. This is not a pure rename. If the old humidifier gated its output on that value, summer humidification results can differ, and I will flag this rather than hide it. The T_air_int_moy assignment stays as it is.

Other files need the same treatment. The VMC double-flux unit, the DAV unit (whose humidifier type moves to E_Type_Humidification), the ducted-well system and the exchanger base, where some RT_ types now need the RE2020 prefix to disambiguate, all have to follow. The other files that still use the old names probably need a search as well.

For tests, I want one case per branch. A DAC unit with each exchanger type should get the expected data loader. A steam-humidified unit should get COMETH_Humidificateur_Vapeur. A unit with no summer humidification should leave m_Humidificateur_Ete null and keep the unchanged chain, while direct and indirect summer humidification should land in their places. A CTA_DAC_Sans_Recyclage unit should use the hygienic rate. The supply-flow sum should behave as before in the no-over-ventilation case. A summer-hour regression comparing humidifier outputs would show whether losing the cooling authorisation changes the numbers.